When an entrust return or a fill arrives for an order that is already held locally, the order is found in one locked step and updated in a separate one. Between the two, another message for the same order can get in, so the order shown in the grid can end up with a wrong filled amount or status. The fill-handling logic here also duplicates the shared handling that other order sources already use. The local order should be found and updated as one step, and fills should follow the same rules everywhere: capped at the entrusted amount, with status '8' when fully filled and '7' otherwise.

In the entrust-return path, the code looks up the local entrust by EntrustNo and inserts the return at the top of EntrustInfos on the UI thread if nothing is found. For an existing entrust, it later takes EntrustLocker a second time to call UpdateEntrust. The deal path does the same in its private UpdateEntrustByDeal. It finds the entrust under one lock, then takes the lock again to add the fill, capped at EntrustAmount with status '8' or '7', and then publishes a FutuEntrustUpdateMessage. Because the lookup and the update happen in separate lock sections, the object can be changed or replaced in between. That is the race, and the deal version copies logic that already exists elsewhere.

For the entrust return, I'll call UpdateEntrust in an else branch next to the insert, where the lookup happens. That is probably inside the lock the lookup already holds, so the separate locked block after `if (entrust == null)` goes away. I need to check that this block really holds EntrustLocker. If it doesn't, the update loses its lock. For fills, I'll drop UpdateEntrustByDeal and call the shared HandleEntrustDealMessage instead. That method needs to become protected rather than private, and it should do the lookup and the fill inside one lock. Publishing stays outside the lock so subscribers don't run while it is held. I'm not keeping a fixed local copy, because two versions of the capping rule would drift apart again. The sibling handler that uses MergeEntrust gets the same restructuring.

Edge cases: a fill for an unknown EntrustNo should do nothing and publish nothing. A fill that takes the total over EntrustAmount should cap BusinessAmount at EntrustAmount and set status '8'. For example, 6 filled plus a fill of 5 on an entrust of 10 gives 10 and '8'. A partial fill should give '7'. A test should send these cases, plus concurrent entrust returns and fills for the same order. It should check that the object in EntrustInfos is updated in place and ends with a consistent amount and status.